The postback handler in this site control reads its settings from a positional attribute list into locals named attribute1 through attribute10. Those names say nothing about what each slot holds: whether mail is sent, whether the message is hidden, the type id, the redirect URL, the alert texts, the resume navigation id, the error URL and the login table. Anyone reading or editing the method has to count indexes to know which value is which, and mistakes come easily. Please give these locals names that describe their meaning, with no change in behaviour.

Right now the method takes isPostBack.AttributeList and casts each entry, index 0 through 10, to AttributeItem. Index 0 is already named adminattribute. The other ten become attribute1 to attribute10. Each one is then checked for a null Value, and if it has one it is converted to a string (trimmed for all but loginTable) or parsed into a working local. attribute4 sets goToUrl. attribute3 is a fallback for typeId, used only when the TypeId request parameter gives -1. attribute1 sets isSendMail, attribute2 sets hideMessage, attribute5 sets strAlert, attribute6 sets failAlert, attribute7 sets loginAlert, attribute8 is parsed into reSumeNId, attribute9 sets errUrl and attribute10 sets loginTable.

The meaning of each slot only shows up at the place where its value is used, which is often many lines below the declaration. That is the whole problem. Nothing is broken, but a reader has to work out the index-to-meaning mapping again every time. A wrong index in a later edit would compile fine and fail quietly.

I am going to rename the ten locals after the value each one feeds: sendMailAttribute, hideMessageAttribute, typeIdAttribute, goToUrlAttribute, alertAttribute, failAlertAttribute, loginAlertAttribute, resumeNavigateIdAttribute, errorUrlAttribute and loginTableAttribute. I will take each name from its consumer, not guess from the position. One option is to drop the intermediate locals and write allAttributeList[n] inline at each use, but that makes the index problem worse. Another is to introduce named constants for the indexes or a typed settings object. That would be cleaner over time, but it reaches past this method and may touch how the attribute list is defined elsewhere. I would need to check that first, so I am keeping this to a local rename. I am leaving adminattribute as it is so the edit stays minimal, even though its casing differs from the new names.

Behaviour has to stay exactly the same. Every index, every cast, every null check and every trim stays put. Some quirks remain. loginTable is not trimmed while the others are. The typeId fallback also checks for an empty string. reSumeNId is parsed with a default of -1. Casting the list entries still assumes the list has at least eleven items, and I am not touching that. I also need to make sure none of the new names clash with existing locals or fields in the class. Names like goToUrl and errUrl are already locals, so each new name needs the Attribute suffix to stay distinct.

No other files need to change, because these are method-local variables. I will search the method for any leftover use of the old attributeN names further down, past the validation comment, so that nothing stops compiling.

This is a pure rename, so the test that matters is a behavioural one. Build a postback with a known AttributeList whose eleven values are all different. Then assert that goToUrl, typeId (both with and without TypeId in the request), isSendMail, hideMessage, strAlert, failAlert, loginAlert, reSumeNId, errUrl and loginTable each get the value from the expected index. Add a case where each Value is null, to confirm the defaults stay unchanged.